In TelvovoAdsManager, two local variables have names that make the code hard to read. The coroutine that fetches the ad-network configuration tracks the request outcome in an integer called `flag01`, which says nothing about what it holds. In `GetAbleMovieAds`, the weighted-order list of movie ad networks is held in a local with the same name as the `WeightedRandom` class, so the code has to write `global::WeightedRandom` to reach that class. Both locals should get descriptive names, and the behaviour of ad loading and ad selection must not change.

The fetch coroutine appends a timestamp query parameter to the URL and calls `SendRequestGetText` with a 10-second timeout. It then waits on an int that is 0 while the request is pending, 1 when the callback gets null text and 2 on success. Only the value 2 leads to deserialising `json_str`. The existing comment already spells out this three-state meaning, but the name `flag01` hides it. I'll rename it to `requestState` and update the comment, the callback assignment, the `WaitUntil` predicate and the `== 2` check together. The lambdas capture the local by reference, so renaming every use is enough. I'm keeping the plain int with its literal values instead of introducing an enum. The comment documents the values, and keeping the same type means the comparisons and their results are unchanged.

In `GetAbleMovieAds`, the local list is named `WeightedRandom`, the same as the class whose static `GetListWeightedRandom` builds it from `mDictionaryPercent`. Inside the method the local shadows the type, which is probably why the call needs the `global::` qualifier. I'll rename the local to `weightedAds`, which follows lowerCamel naming and says what the list contains. It is used in two foreach loops: one builds the `WeightName` debug string, and the other walks the networks in weighted order and picks the first ready one from `mAbleAds`. Both loops must switch to the new name. I'll leave the `global::` qualifier as it is. It is harmless, and removing it would be an extra edit with no benefit.

Nothing outside these two methods should reference these locals. The compiler will catch any use I miss, so a clean build is the main check. Any test should confirm that the outcome stays the same. A null response still skips parsing and a non-null one still parses. The selection still returns the first ready network in weighted order, and still falls back as before when none is ready.